The profile page still depends on user-data services, global constants and master-data helpers it no longer uses. It also cannot use the SVG image support that the new application-process views rely on. Trim its dependencies and let it work with SVG images, so its icons render like the rest of the app.

Today this profile page imports `ApplicantApp.GlobalConstants` and `ApplicantApp.Services.UserDataServices`. It also has static imports of `MasterModels` and `AdditionalServiceApiService`. The surrounding work has probably moved the data loading into view models, such as the `_viewModel` pattern in `EvaluationPartialView`. That would leave these imports stale. I drop them, but a static import lets members be called unqualified. So I need to check that no bare member from those two types is still used in the page body, and the build will confirm it.

I bring in `FFImageLoading.Svg.Forms` so the page can use its SVG image types directly. The other views do the same, and it reads better than fully qualifying each type. I still need to check for name clashes with `Xamarin.Forms` and fix any ambiguous references.

Tests should pin down two things. The page still compiles with the slimmer imports. Its SVG-based icons actually render at runtime.